Loading the NPM module's config into the net object factory does not yet let it handle NPM objects reliably. IDs like "N:5" or "I:7" should resolve to a Node or an Interface, the factory should report the "N" and "I" prefixes for those types, and interfaces should be listable like nodes. Otherwise NPM pages cannot resolve their net objects.

NetObjectFactory.InitializeModule takes a module name and that module's config document. The factory probably registers each net object type under its prefix and creates instances by calling their constructors through reflection. For NPM, I want Node under "N" and Interface under "I". Interface probably also needs a static GetAllObjects so the factory can list every interface for "I:". Node already has a GetAll helper that runs an ID query and builds each object, so Interface can reuse it, selecting InterfaceID from Interfaces ordered by Caption. I would rather do that than write a second query loop. Whether NPM.config itself needs new entries still needs a look.

The test should load the real NPM.config, not a hand-made XML. That way it catches drift between the shipped config and the code. It reaches the file through a relative path from the test's base directory, and that path breaks if the output layout changes. The test pins the two prefixes. For creation, I don't set up a database here. When the factory finds the type, it invokes the constructor, the constructor reads its row and fails at the database, and that failure arrives wrapped as a TargetInvocationException. An unregistered prefix would fail differently, with NetObjectFactoryException, so the test can tell the two cases apart. The file also needs usings for System, IO, Reflection and the NPM web namespace.